The card-dealing helpers in DealControl use one-letter parameter names: i, j, k and m. In CardSetCount and PreCardSetCount, i is a card rather than a loop index. In SelectCard, k is a list and m is a count. In the DealAndShow coroutines, i is a GameObject and j is a target Transform. This makes the dealing code hard to read and easy to misread, especially next to real loop counters. Please give these parameters descriptive names so the helpers read clearly. Behaviour must not change: same signatures by type, same logic, same results.

These private helpers sit near the end of the class. CardSetCount decrements a card's sets and drops it from allCardsTemp when it hits zero. PreCardSetCount does the same against a passed list. SelectCard picks a random entry with Random.Range over 0 to the given count. FindMaxCard and FindMinCard scan a list for the card whose (value + firstVal) % 10 is highest or lowest. DealAndShow1 and DealAndShow2 move a card GameObject to a Transform with iTween, play sounds, and flip the card unless squeeze mode applies.

The trouble is purely naming. A parameter called i that holds a CardAssets, and k that holds a list, collide visually with conventional loop indices. FindMaxCard already uses i as its loop variable inside a method whose list is k, which invites confusion. In the coroutines, i.gameObject on a parameter that is already a GameObject reads as if i were a component.

I'll rename as follows. The CardAssets parameter becomes card. Each list becomes cards, except in PreCardSetCount, which already calls its list parameter list. The count in SelectCard becomes count. In both coroutines the GameObject becomes card and the Transform becomes cardPos. I'm keeping the loop index i in FindMaxCard and FindMinCard, since there it genuinely is an index and now no longer shadows a meaningful name. I won't drop the redundant card.gameObject calls or touch ChangeTexture's argument form. That would be a separate cleanup, and keeping this change mechanical makes review trivial.

The renames are local parameters of private methods, so callers are unaffected. C# positional calls don't care about parameter names. The one thing to check is whether any call site anywhere uses named arguments against these methods, or whether the coroutines are started via StartCoroutine with a string name. String-based starts would still resolve by method name, which isn't changing. Reflection on parameter names is unlikely in a Unity MonoBehaviour, but a quick search is worth it. The same naming cleanup is happening in related classes: BaccaratControl, TableControl and CardCutController. I'll keep the vocabulary consistent where it overlaps, for example betArea for tagged bet GameObjects there.

Edge cases carry over unchanged. SelectCard still indexes cards[rand] with rand in the half-open range from 0 to count. FindMaxCard and FindMinCard still assume a non-empty list because they read cards[0], and they keep the >= and <= comparisons, so the last tied card wins. CardSetCount still removes only when sets equals 1 before the decrement, and leaves a card already at zero untouched. I'm not altering any of that.

For verification, compilation is the main gate, since a missed occurrence of an old name would either fail to compile or, worse, silently resolve to a field of the same name. I'll make sure no class member named i, j, k or m exists that an unrenamed reference could bind to. Beyond that, a play-through of a deal confirms the behaviour: cards move, flip, and are removed from the shoe as before.